The image encoder window accepts a BMP taller than 128 pixels. Its tile map holds only 256 tiles, so the extra rows do not fit and loading such a picture misbehaves. The window should refuse it with a warning, as it already does for heights that are not a multiple of 8. Repeated redraws should also stop leaking drawing resources.

When a BMP is opened, the code already rejects heights that are not a multiple of 8 and then goes on to map the picture into CharaIconMap. That map holds 256 tiles, which is 128 rows of pixels. Nothing checks the upper bound, so a taller picture runs past the map. `temp` appears to be the pixel data size, and `temp / 64` appears to give the row count for the 128-pixel-wide picture, so I will reject when `temp / 64 > 128`. I will reuse the existing MessageBox style and return before any state changes. A test should show that a 128×136 BMP gives exactly one warning, and that an 8-row BMP still loads.

Separately, the redraw routine disposes `offScreenBuffer` but leaves `g`, `g2`, `drawFont` and `drawBrush` alive. The companion window's paint code gets the same cleanup, so I will dispose all four after the final DrawImage.